Our JSON loading code has messy local variable naming. In GuidanceModule's JSON constructor there is a throwaway `int temp` used only to cast each `canHit` entry, and a separate `JToken temp2` that only exists because `temp` was already taken. Similar junk names appear in other loaders, such as z, z1, z2 and tempo. I'd like these cleaned up so the loaders read consistently and are easier to maintain. Behaviour must stay exactly the same, including the defaults used for older JSON files that lack the newer keys.

Right now the constructor sets `technique` from `missileTechnique` minus one. It then fills `listCanHit` by copying each `canHit` token into an `int temp` and adding `(ClassType)(temp-1)`. After that it declares `JToken temp2` purely as the out target for four `TryGetValue` checks: `distanceRadarOn`, `needsMissileControl`, `needsTargetIlluminated` and `hasGPSGuidance`. Each check then reads the value through the indexer rather than the out token. The `temp2` name is only an artifact of the earlier `int temp`. If I inline the int cast into the `Add` call, `temp` is free, and the JToken can take that name. That matches the loop in Class, where the out token becomes `temp`.

I'm deliberately not changing the branches to use the out value instead of `json[...]`. That would be a small behavioural rewrite, and I want this to be a pure rename and inline. The fallbacks stay as they are: `float.MaxValue` for `distanceRadarOn` and `false` for the booleans. The `-1` offset on `canHit` must survive the inlining, so I write it as `(ClassType)((int)j-1)`. The cast binds to `j` before the subtraction, which keeps it equivalent. A test should load guidance JSON both with and without the optional keys and check that `listCanHit`, the flags and the defaults come out the same as before.